The destination-id list contract (SDSDestinationIdIList) is awkward to call. To set its description list or its destination id list, a caller must also pass the extra flag argument each time. Sibling list contracts are being given plain one-argument forms. This class should accept just the list for both accessors, and its class declaration should be open to extension so it matches the related contracts.

Today SDSDestinationIdIList is a plain, non-partial class. Its description-list accessor, gxq, and its destination-id accessor, gxr, each have a two-argument form. Each also has a generated wrapper that does some branching and then forwards to this.gxq(_descriptionList, e) or this.gxr(_destinationIdList, e). The names gxq and gxr are unclear, but they are what callers use. No overload takes only the list, so a caller who just wants to set a value has to supply the second argument. The related contracts in the other files are gaining the same kind of convenience overloads. Their list-only forms forward with false, and their no-argument forms forward with the default list and true. So false here probably means "a value is being supplied".

I'll add gxq(List) and gxr(List), each forwarding to its two-argument form with false. I'll leave the existing generated wrappers alone rather than change their signatures. I'll also mark the class partial, since the sibling contracts are probably being extended the same way and the declaration may need to be split. I'm not adding no-argument getter forms here; that still needs a look if callers need them. A test should check that gxq(list) and gxr(list) give the same result as calling the two-argument forms with false, both in the value returned and in the stored list.